The presentation directory does almost nothing right now. Settings are never saved to or read back from the database, and the background colour cannot be serialized. The preview comes back empty. Running updates reports success without writing or deleting a single image. The view name getters return nothing, and property-change notification never fires. A fully opaque background also does not come out as alpha 255. I want presentations to work end to end. Settings should survive a save and reload. A preview should render even when no slab image is at hand. Updates should actually produce or remove the image files.

Most of this class is bodies that return null, true, or nothing. The PresentationSlab constructor discards its unique ID, source and command. CopyFrom, InitObject, both PresentationDirectory constructors, InitFromCollection and SaveSettings are empty, so no settings ever reach the database or come back from it. The string form of the background colour returns null and ignores assignments, so XML serialization of an options object loses the colour. PresentationOptions.ToString returns null. NotifyPropertyChanged never raises the event. GetSlabFileView and GetImageView return null. MakePreview returns null. PerformUpdates returns true without touching disk.

There is also a real bug in CurrentColor. It computes the alpha as (int)(1.0 * opacity * 2.55). Because 2.55 is not exact in binary floating point, opacity 100 probably yields a little under 255, which truncates to 254, not the 255 the comment promises. Scaling in integers with opacity * 255 / 100 gives exactly 255 at 100 and 127 at 50, which matches the comment. I'll reword the comment so it no longer mentions 2.55.

For persistence I'll keep one XmlSerializer of PresentationDirectory, created in InitObject along with an empty presentations list. SaveSettings serializes this object into database.PresentationOptions. InitFromCollection deserializes that string, when it is non-empty, and copies the fields across with CopyFrom. The database constructor stores the context. If it is really a GallevanDBDataContext, it also builds the slabtribute definitions, then reads the settings. The colour is stored as eight hex digits of ToArgb and parsed back with NumberStyles.HexNumber, so alpha survives the round trip. The view getters go through a shared ViewName helper. It maps an empty name or the master slab view synonym to MasterSlabView and optionally prefixes "dbo.".

For images, LoadFromStorage stays a stub for now, so MakePreview must not depend on it. With a null element, or when loading yields nothing, it falls back to LoadTestPattern, a plain 400 by 300 light grey bitmap. It then hands the image to Present, which composes the canvas: background, fitted slab, optional shadow, overlay. I could render the preview and the update output separately, but one Present keeps what the user previews identical to what gets written. PerformUpdates walks the targets and calls the status reporter before each one and once more at the end with the full count. For each presentation it deletes the file on a Delete command. On an Update it loads the image and, if there is none, marks the run as incomplete and moves on instead of failing outright. Otherwise it ensures the presentation's folder exists, which GetWorkingFileName defines as the target directory combined with the options' name, and then saves the rendered image there. Slab files are refreshed afterwards only when saveSlabFile is set. The return value now really says whether everything was done.

Edge cases: an options object with no name should still give a usable folder and a non-null ToString, so both fall back to an empty string. Present consumes the slab image and disposes it, so PerformUpdates must not reuse it. The rendered output is wrapped in using so its bitmap is released after saving.

A test should render a preview with no slab into a 200 by 150 canvas with margins, a blue fully opaque background and a red overlay corner. It should check that the margins are blue, the test pattern is light grey inside them, the shadow area behaves as expected, and the overlay sits on top. It should repeat the render with shadow and overlay off. Against a real database, it should save a directory whose view is the synonym, reload it, and compare the target directory, the "dbo.MasterSlabView" view name, and the options' name, sizes, offset, shadow flag and background ARGB.